The menu scripts check the shared sound setting by comparing main_menu.soundbool against a local variable that is always true, repeated in every method that plays audio. This is noisy and easy to misread. The checks should read the flag directly, with unchanged behaviour.

Right now play.Start and play.OnGUI each declare a local flag set to true. They then test main_menu.soundbool == flag before playing the background audio or the click clip. main_menu and levels use the same pattern with a local t. Comparing a bool to a constant true is the same as testing the bool itself, so the locals add nothing. They also make a reader wonder whether flag could ever hold another value. I am removing the locals and testing main_menu.soundbool directly. I am not moving the check into a shared helper, because each call site is a one-line guard and a direct read of the static field is already as clear as it gets.

The behaviour must stay identical. Audio plays when soundbool is true and stays silent otherwise. main_menu still picks s_on or s_off in Start. The same substitution goes into main_menu's Start and moregames button and into every level branch in levels.OnMouseDown. The remaining changed files probably use the same pattern and still need a look. A test should confirm that toggling soundbool still gates the Play and PlayOneShot calls in the same way.